The data-access methods store query results in locals that exist only to be returned. The user-type query also carries an identity Select that does nothing. Elsewhere, a business-layer method does the same with temporary lists, and an exception's Message calls ToString on a string. The code should be trimmed of this noise and keep exactly the same behaviour.

Several DAL methods build a query, assign it to a local such as foundUser, incomes or outcomes, and then return that local. GetUserTypes is slightly worse: it applies Select(usertp => usertp), which maps each row to itself, and only then calls ToList. None of these steps changes the result, so I return the expression directly. Each query still ends in First or ToList inside the using block. That matters because the rows have to be read before HouseKeepingContext is disposed. If a lazy IQueryable were returned instead, it would fail later on a disposed context. So materialization stays put.

The user lookup still relies on First throwing InvalidOperationException when no username matches, and the existing catch still handles that. I keep that comment, and I trim the one in GetUserTypes to the point about ToList. In the business layer I iterate the DAL result directly instead of through tmp. In the exception class, Message returns base.Message without the needless ToString. A test should check that user types, incomes and outcomes come back populated after the context closes, and that an unknown username still ends up in the catch.